In the settings dialog's close handler, the local variables are named `flag` and `num`, which say nothing about what they hold. Readers have to trace the code to learn that one is the current camera zoom and the other records whether anything changed. The names should say so, with no change in behaviour.

OnCloseButton builds an AjaxUserController.SettingData. It takes Config.CameraDitance times 100 as an int, so a config of 0.735 becomes 73, and compares that to UserSetting.CameraZoom. If they differ, it sets settingData.cameraZoom and raises a flag. Only when the flag is set does it call UpdateSetting.Action. The logic is fine, but `num` and `flag` hide their roles. I'll rename them to `cameraZoom` and `isChanged` so the "send only when something differs" intent reads directly. Other dialogs are getting the same kind of rename, for example `obj` to `asset` or `button`.

I'm keeping everything else as is: the truncating cast, the comparison, and the single guarded server call. I'm also not folding the flag into the condition. More settings could probably join this block later and share the same `isChanged` gate. The renamed locals don't collide with anything in the method. Because the change is purely a rename, the existing behaviour needs no new test. Any check would still be that the server is only contacted when the stored zoom differs.